The thickness-edit handlers for wall and door/window layers in the component archive form pass the deferred layer update through anonymous Sub lambdas. These should go, so the form probably builds under a VB language level that does not accept such lambdas. Behaviour must stay exactly as it is. The update still runs after the Enter key is handled, so the program does not end under Mono. It still gets the same layer position, parent position and parsed thickness.

Today `dgvPareti_CellEndEdit` and its door/window counterpart copy `TcParetiMaterialiBindingSource.Position` and `TbParetiBindingSource.Position` (or the `TcPorteMateriali`/`TbPorteFinestre` pair) into locals. They then hand `BeginInvoke` a `MethodInvoker` wrapping a Sub lambda that calls `aggiornaSpessoreStratoPareti` or `aggiornaSpessoreStratoPorteFinestre` with those locals and `value`. The deferral matters. Run inside Enter, the refilter moves Mono's grid to a row it has dropped and the program ends. I want to keep it and only stop relying on a Sub lambda.

Both targets share one shape: layer index, parent index, new thickness. So I declare one private delegate, `AggiornaSpessoreStrato`, taking two Integers and a Double, and use `AddressOf` to each method. The positions and `value` go in as `BeginInvoke`'s extra arguments. Those arguments are evaluated when `BeginInvoke` is called, not when the queued call runs. That keeps the snapshot semantics the locals gave, which is the point: the positions must be read before the refilter runs.

I could give each target its own small named wrapper Sub instead. That would need somewhere to keep the captured values, so passing them as arguments is simpler. I still need to check that both methods take exactly Integer, Integer, Double. If a parameter type differs, `AddressOf` fails to bind, and a mismatched argument could fail when the queued call is dispatched.

A useful test, ideally under Mono, edits a thickness cell and confirms three things: the app survives Enter, the new thickness lands on the layer and wall or door that were current when the edit ended, and an unparsable entry still passes 0.